The follow dialogs pair each notification frequency name with a hard-coded number. The same goes for the follow context menu item ids and group id. If the enum values or the generated resource ids change, the menus and dialogs quietly pick the wrong option. These mappings should stay correct by construction.

In this adapter the frequency dictionary maps 0, 3, 1, 2 and 4 to the names None, Daily, Immediate, Offline and Weekly. The key is what gets cast back to NotificationFrequency when the user picks an entry. Nothing ties those literals to the enum, so a reordering or renumbering of NotificationFrequency would give the user a different frequency than the one they chose, and the compiler would not notice. I'll key each entry with the cast of the same enum member whose name it shows. This keeps the insertion order, so Daily still comes before Immediate as the comment wants.

The same literal pattern exists in the other follow adapter and in ForumFragment and BoardIndexFragment. Those two use 0 and 1 for the FollowContextMenu item ids and a raw 2130903079 as the group id. I'll tie the ids to FollowContextMenu. I'll also switch both group constants to Resource.Layout.ForumListItemView so the two fragments stay equal. The context item handlers that cast back probably need a look too. A test should pin down that each dictionary key round-trips to the enum member it names.